The state fields in Module1 (InitializedVtables, InitializedNative, InitializedPerProcess, InitializedPerAppDomain) are typed through an unclear container `b`. The code should refer to the Progress.State type by a clear, meaningful namespace, so readers can see where the CRT initialization state comes from.

Module1 holds several [FixedAddressValueType] static fields that record how far initialization has progressed: InitializedVtables, InitializedNative, InitializedPerProcess and InitializedPerAppDomain. Each one is declared as b.Progress.State. The name `b` is unclear and says nothing about what the type belongs to. These fields are part of the CRT startup machinery, so I want the qualifier to read CrtImplementationDetails.Progress.State. That names the owner plainly and matches what the fields are for. The int and bool fields next to them (Initialized, IsDefaultDomain, Uninitialized) keep their types.

Only the type qualifier changes, not the fields themselves. Their names, attributes and order stay the same, so any code that reads or writes them by name should still work. The risk is that the container itself is probably renamed or moved in another file. I need to find every other reference to b.Progress or b.Progress.State and update it in the same pass, or the project will not compile. The main check after that is a clean build, plus an initialization run confirming these state transitions still happen as before.